In the emulsion viscosity calculation, the local holding the oil share of the oil-plus-water mass is named `wliquidPhMoleFracOil`. The name suggests a mole fraction, but the value is a mass fraction. Rename it so the volume-fraction conversion reads correctly and isn't misunderstood later.

The code divides `oil.MassFraction.Value` by the sum of the oil and water mass fractions. The result is the oil mass fraction of the liquid, not a mole fraction. That value then feeds the mass-to-volume conversion for `volumeFractionOil`, using the ratio of oil to water density. The comment already calls it a mass-to-volume conversion, so the name `wliquidPhMoleFracOil` contradicts both the arithmetic and the comment. Someone could "fix" the formula to use molar quantities, or reuse the variable where a real mole fraction is needed.

I'll rename it to `oilMassFraction` and touch only its two uses in the volume-fraction expression. The arithmetic stays exactly as it is, including the documented NaN behaviour when the total mass fraction is zero, which sends the inversion comparison into the water-dispersed branch. The variable is local, so nothing else needs to change. Because behaviour is unchanged, the existing viscosity results should stay identical.